Pending moves in the change set carry no link to the tree object they relocate. Any code that reads the pending change set, such as the display or what gets sent at commit, therefore cannot tell which file or folder a move affects. Each pending move should point at the object it moves, both when it is added and whenever the pending list is read.

Right now the method that adds a pending item stores `toAdd` and returns true. The method that hands out the pending change set copies `pending` into a new `ChangeSetItemColl`. Neither one resolves what a `ChangeSetItem_Move` refers to in the repository tree. I want a small private helper that takes an item and, if it is a move and `Repository` and its `Root` exist, sets `AffectedTreeObject`. It looks at the move's `OldRepositoryPath` first with `FindTreeObjectRecursive`. It keeps that hit only if its `ID` equals the move's `ObjectID`, because something else may sit at the old path by now. If the path lookup fails, it falls back to `FindFolderRecursive` and then `FindFileRecursive` by ID. Looking up by path alone would be wrong once the tree has refreshed and the object now lives at its new path.

I call the helper both when adding and when returning the collection. The tree can change between those two moments, and refreshing on every read keeps the link current. Non-move items and a missing repository or root are left untouched, and the field can end up null. Tests should cover three cases. A move whose object is still at its old path resolves to that object. A move whose old path is now held by a different ID resolves by ID instead. A move with no repository gives no crash.